When a cashier saves and prints a sales return at the point of sale, only the return receipt comes out, on the cashier's printer. Kitchens and other item groups that have their own printer get nothing, so they never learn that items were taken back. The sale screen already sends slips per group, and the return screen should behave the same way. When the settings ask for return slips, each item group in the return with a configured printer should get a slip listing its returned items. The cashier's receipt should still print as it does now.

Today the return screen's print button sends one job, the SalesInvoicesReturnCash.rpt report fed from ViewAllInvoice_InvoiceDetails, to the printer set in the user's "printcashier" setting. The test for this reads every file in the Printed folder and keeps the single one that contains the cashier printer's name. Nothing goes to the printer attached to each item group, the PrintName column in MainData. The setting that turns group slips on for returns is probably a "Return" value among the user's common settings, but what it gates still needs a look.

My plan is to follow the path the sale screen probably already uses. After the cashier receipt prints, and only when the "Return" setting is true, I group the returned lines by their MainData group. Each group with a printer name gets a SalesInvoicesReturnCashSub.rpt slip of its own lines. I'd rather reuse the group printer lookup from the sale side than add a new printer setting just for returns, because the kitchen printer is already configured once per group. Groups without a printer name, and groups that have no lines in this return, should print nothing. Whether the setting being empty or false prints no slip depends on how it is read, so that parsing needs checking.

The test needs a group printer set. I start the app with an update that sets PrintName on MDCode 20, which is probably the group of the juice item (عصير) on invoice 1, and I turn "Return" on. Now there are two output files, so the lookup has to match "Printer: " plus the name exactly. A loose match on the name alone could pick up the wrong file. The test checks that the cashier file is still the full receipt and that a second file, addressed to the kitchen printer, uses the Sub report and holds the juice line. The cleanup block also clears "Return" so that later tests are not affected.